When leaving a game and returning to the menu, MainManager resets the menu screens itself by toggling individual objects. This duplicates the menu's own "back to start" logic, and the two can drift apart. The return path should put the menu back exactly as MenuUI's own reset does.

The return-to-menu method in MainManager hides the game UI and shows menuObj. It then reaches into MenuUI and sets StartObj active, and SingleOrMultiObj and SingleModeSelectObj inactive. After that it hides the intro director and pauses the game. MenuUI already has BackToStart, which shows StartObj and hides SingleOrMultiObj, and probably handles the other sub-panels too. It is private, though, so MainManager copied its body. If someone adds a panel to MenuUI later, the copy here will miss it.

I'll make BackToStart public and call it in place of the hand-written toggles. The director still gets hidden separately, since the menu's reset should not decide about the intro. Before I drop the explicit SingleModeSelectObj line, I still need to confirm that BackToStart actually hides it. A test should check that after returning, only the start screen is active, the director is off, and the state is Pause.